This UI file in Elrevia.Together.Refactoring.Plugins.UI imports several namespaces that it probably no longer uses. They add noise and create needless coupling to the conversion, argument-enum, language and plugin-util packages. The file should keep only the imports it actually needs, and its behaviour must not change.

The file's using block pulls in com.elrevia.refactoring.plugins.util.conv.java2sci, com.elrevia.refactoring.api.args.enums, com.elrevia.refactoring.api.args.languages and Elrevia.Together.Refactoring.Plugins.Util. It also imports the sci, introduce, util and plugins namespaces. From reading the file, the four I named look unreferenced. They probably survived earlier edits. Removing only those four keeps the type resolution the file depends on. I could instead prune aggressively or reorder the block, but a narrow removal keeps the change easy to review. Indentation in this block mixes tabs and spaces, and I leave that alone.

The risk is an edge case where a type or extension method resolves only through one of these namespaces. Another risk is that removing one changes which of two same-named types wins. I still need to search the file for identifiers from each namespace before removing it. The real test is that the project compiles without new errors or ambiguity warnings. The UI should then behave exactly as before.